The proxy handler retries once when the backend gives no response, but the retry is broken. It reuses the same request object, whose POST body was already written and consumed, so the second attempt cannot carry the original payload. If the retry also fails, its result is ignored, and the client gets no clear error. The retry should send a fresh request with the same method, headers and body. A second failure should return HTTP 500 to the client.

Right now the handler builds `proxyRequest` and sets its method, content type, user agent, and the `X_ForwardClientIp` and `Insight_SessionId` headers. For POST it writes `request.BinaryRead(request.TotalBytes)` straight into the request stream without keeping a copy. When `TryGetResponce` returns false, it sleeps one second and calls `TryGetResponce` again on the same `proxyRequest`. A web request object that has already been sent is probably not reusable. Even if it were, the body bytes were read from the incoming request only once and are gone. The second call's return value is also discarded, so a double failure leaves the client response status whatever it happened to be.

My plan is to keep the body in a local byte array when it is first read and write it from that buffer. The retry gets a new `HttpWebRequest` on the same URI with the same timeouts, method, content type, user agent and the two custom headers copied over, and the buffered body is written again only when one exists. I write from `body.Length` rather than `TotalBytes`. If the retry also fails I set status 500. I could rebuild the request through a shared helper, but copying from `proxyRequest` keeps this change inside the retry path. Any header set earlier in the method that I don't copy would be lost on retry, so I should check the setup code.

Tests should cover three things: a failed-then-successful POST reaches the backend with an identical body and headers on the retry, a GET retry sends no body, and two failures produce status 500.